The loop variable that walks the list of characters allowed between two commas is named `TabCmp` in both the note-envelope check and `ProcessDoubleComma`. The name is unclear, because the list also holds the empty string, space, `|`, `.` and `/`, not only tabs. Rename it so readers understand the double-comma handling without having to decode it. Behaviour should not change.

Two places iterate over the same set of gap strings: "", " ", "\t", "|", "." and "/". The note-envelope path rejects a line when LineBuffer contains a comma, one of these strings, then another comma. ProcessDoubleComma builds a gap of one to four repetitions of each string and replaces the comma-gap-comma pattern with ReplaceString, which defaults to "0". In both places the variable is called TabCmp. The name suggests a tab comparison, but tab is only one of six entries and the value is used as the thing that separates two commas. I rename it to Separator in both loops, including the line that seeds gap and the line that appends to it on each pass.

This is a local rename, so the element list, the replacement text, the error message, the ",," appended to ErrorString and the count loop bound stay exactly as they are. I keep the existing comment about Replace skipping overlapping matches. No test needs to change. Existing tests for consecutive commas in the pitch, volume and note sequences should still pass unchanged.